When a keyboard page prints under Mono on a printer whose dpi is above the screen's, the key text comes out too large and too far from the page origin. The key outlines, drawn as lines, land in the right places. The printed labels and key text should match the preview and sit inside their keys.

In cPrintKeyboard, special keys, and any key when the Win32 path is not used, draw their character with g.DrawString into pKey.Rect with the caller's StringFormat. The small corner label also uses g.DrawString, into a 10×12 rectangle at the bottom right of the key. On a Mono printer page, DrawString treats the 1/100-inch units as points. Text therefore grows by 100/72 and is pushed away from the origin, while line drawing stays correct. Mono also clips the text to where its oversized box would be, not to the key. cPrintBase is getting a shared DrawPageString helper that scales by 0.72, clips to the box itself and draws with NoClip. It falls through to plain DrawString on .NET or at 96 dpi or lower. The simplest fix is to route both calls through that helper, and not to scale text locally in this class.

The corner label had no StringFormat, so I pass a new default StringFormat. Its default flags are not NoClip, which means the helper clips the label to lRect, as the preview does. The DrawTextOnControl branch is left as it is here. A test should print a keyboard page under Mono to a high-dpi printer and check that key text and labels match the preview in size and position and stay inside their keys. It should also check that output on .NET is unchanged.